The test harness that runs the game headlessly through Main cannot yet drive the real player journeys. There is no way to start the program on a prepared save, with puzzles completed or in progress. There is no way to open the puzzle the select screen has focused, or to finish a puzzle by tapping tiles. So tests of "start where I left off", swapping and pinned tiles, and solving a puzzle would each rebuild this setup by hand. Tests should be able to do these jobs briefly, through the same input and signals the player uses.

Today the program harness can find nodes, read private fields through Field, emit `pressed` on a button, tap at a point and step frames. That covers menus but not gameplay. The game-job tests need three things. First, a user:// folder holding a save written by the project's own PersistenceManager, so the save format is never faked. Second, a way into the focused puzzle. Third, a way to put every tile in place. I'll add a static Save that makes a new folder and points ProjectSettings.ResPath at Start.FindResFolder() and UserPath at that folder. It then restores a PersistenceManager and hands it, with a fresh PuzzleManager, to a callback. The test then starts a Program on that folder.

Opening the puzzle is the awkward part. A tap on the card would land on PuzzleSelect's full-rect buttons, and only a scene sets their rects, so a coordinate tap doesn't reach the scroller. I'd rather not rely on that. Instead I emit the scroller's own PuzzleSelected signal, taken from the private "scrollArea" field, with the select's FocusedItem. That is what its tap handler emits. Then I step until the select screen is hidden and MatchArea is Enabled, plus one more second so tiles accept input.

For solving, I read MatchArea's private positionMap and tap tile centres, computed with ToGlobal at half of Bounds. I pick the first misplaced tile, then the tile whose Position equals its TargetPosition, and step half a second. The loop is bounded by the tile count, so a swap that fails doesn't hang it. The test then checks whether solving really worked. Tests should pin down the following. The focused puzzle after fresh, in-progress and just-solved saves. Tap and drag swaps. Pinned tiles staying put. The move count. And a puzzle that Solve completes.